Across the PDF object model, the accessor that hands out the owning PDF context is called `Kv()`. The name tells nothing, and other accessors and enum members nearby have the same problem. The embedded Type 0 font is one of many call sites that use it: it reaches the context through `base.Kv()` when it builds variants, its embedded font file and its ToUnicode map. Calls should read by what they return, so the font code is clear to anyone maintaining it. Behaviour and the PDF output should not change.

In this file, `EmbeddedType0Font` calls `base.Kv()` in five places. `CreateVariant` uses it to pass the context to a copy of the font. It also uses it in two places that build an `EmbeddedFontFile` and two places that build a `ToUnicodeMap` against the shared `fontWriter`. Every one of these calls just fetches the `PdfContext` the font belongs to. Nearby code already calls `GetContext()`, for example the resources code that builds a `ResourceMap` with `this.GetContext()`. So one name exists and the other is an unclear leftover, and the fix is to use `GetContext()` everywhere.

I am doing this as a project-wide rename rather than adding a wrapper. A wrapper would leave two names for the same thing and make readers ask whether they differ. The same pass covers other opaque names. `ObjectKind.dxd`, `dxe` and `dxc` become `IndirectFoot`, `Indirect` and `Direct`. `LO()` becomes `GetObjectNumber()`, `cw(true)` becomes `CreateOptionalObject(true)`, and `GetReferenceBytes()` becomes `GetReference()`.

Most changes keep the meaning, but a few need a closer look. `DocumentCatalog` currently passes `ObjectKind.Catalog` to its base, and after the change it passes `ObjectKind.Indirect`. That change in kind needs a check to confirm the catalog is still written in the same place and numbered the same way. I also need to confirm that `GetReference()` returns the same bytes `GetReferenceBytes()` did. Static setup calls such as `EmbeddedFontFile.ResetStatics()` and `ToUnicodeMap.dxi()` stay in place, and `dxi` keeps its name in this pass. Every subclass and caller of `Kv()` has to move together, including `SystemType0Font`, the graphics context that reads `pdfDoc.Kv()`, `NumberTree`, `PdfImage` and `ExtGStateDictionary`. Otherwise the build breaks.

For tests, the best check is a regression that renders a document using an embedded Type 0 font, including a styled variant from `CreateVariant`, and compares the PDF bytes with output from before the rename. BaseFont, DescendantFonts, ToUnicode, the Identity-H encoding and the object ordering must all match. A second check should cover the catalog output, since its object kind is the one that changes here.